When the search panel's loading state is on, the embedded search box shows no busy indicator, so users get no sign that a search is running. The box's own progress indicator should show whenever the panel is loading. Also, changing the result label, the result-count toggle, or the empty-state title or message at runtime does not refresh the panel's state visibility. It should.

In OnApplyTemplate the panel wires PART_SearchBox by binding the box's Text two-way to SearchTextProperty and its PlaceholderText one-way to PlaceholderProperty. Nothing connects IsLoadingProperty to the box's IsSearchingProperty, so the box never shows its progress bar. The fix is a one-way binding from IsLoading to PeldevioSearchBox.IsSearchingProperty, in the same indexer style as the placeholder binding. One-way fits because the panel owns the loading state. A two-way binding could let the box push a value back into the panel's IsLoading. Setting the property by hand in a change handler would also work, but a binding matches the existing code and follows changes made after the template is applied.

In the static constructor, MinSearchLength, Title and Description already re-run UpdatePseudoClasses. ResultLabel, ShowResultCount, EmptyTitle and EmptyMessage feed the state display, so each gets a class handler that calls UpdateStateVisibility. The test should set IsLoading to true, call UpdateLayout, and assert that the ProgressBar inside PART_SearchBox is shown. It should still assert that neither the empty state nor the content area is visible, then go on to the error case.